Importing styles from a user's own CSV fails or goes wrong when the file's name column is headed "Style". That header collides with the preview's own name column. Such a file should import cleanly, with each row named from that column and the other columns kept as field values.

When the first row holds field names, CreatePreviewTable builds a preview whose column 0 is named "Style" for the style name. It then adds one column per file header. A file header "Style" therefore tries to add a second column with the same name. That probably throws or misaligns the table, so the user's CSV cannot be imported. MakeStyleCollection relies on column 0 being the name. So rather than renaming or skipping the user's column, I rename the preview's own name column to "(Style)" when a header matches. "(Style)" cannot be a layer field name, so it cannot clash again. The user's "Style" column stays intact, and positions stay the same. I also update the doc comment on MakeStyleCollection.

The test writes an own.csv with a "Style,LABEL" header and one row, "Meadow,Green". It ticks chkFirstRowContainsField and imports. It then checks for exactly one style named "Meadow" whose LABEL field is "Green".